The tender's "choose occurrences" dialog, opened from the tender articles window's Add, comes up empty today. It has a frame but no controls: no owner filter, no article priority choices, no room search, no list of occurrences to purchase, no room breakdown, and no OK or Cancel. Users cannot pick which occurrences go into a tender.

The dialog should work like the order's equivalent. Its caption should name the tender. It should let the user filter by owner, show each article priority with the tender's current choice, offer the advanced room search, and list the tender's occurrences above the rooms of the selected one. The first article should be selected when it opens.

The constructor of TenderChooseOccurrencsDialog only passes its arguments to ResizableDialog, so nothing gets built. The caller probably passes the owner, the project and the tender as args 0, 1 and 2, the same way the order dialog is created. The task is to turn those into a working dialog. OrderChooseOccurrencsDialog is the closest model, so I follow its layout rather than invent a new one.

I read the project from args[1] and the tender from args[2], and set the caption to LANG_OCCURRENCES followed by the tender's name. The width and height come from CanvasArea. I size everything from those values so the layout follows the resizable dialog. The controls go through a DynamicGUIDrawer, drawn from the top at nHeight - 10:
- an owner combo box, listing "no restriction" and "not set" ahead of the project's ArticleOwner entries;
- one radio group per project article priority;
- a LANG_SEARCH_ROOMS button that fires SearchRoomAdvanced.

The drawer's elements go into a GUIElementCollection. Button handling then probably works with the same members the order dialog uses, but the names of oGEC, oGEOwner and aGUIElementRadio still need a check against the class's fields and handlers.

The priorities need care. I assume the tender's Priorities line up row for row with the project's ArticlePriorities, since both are ordered by priority, so I index them together. The label comes from column 0 of the project's array and the current type from column 1 of the tender's. The only choice the radio offers by name is "N". When the tender has no type for a priority, Empty would show nothing, so I default to "N" in that case. The write-back in ButtonClick needs a look to confirm that choosing "N" clears the type rather than storing the letter. If the two arrays ever differ in length or order, the mapping would be wrong. That is worth keeping in mind, but it is outside this change.

Below the controls, the window splits into two panes. TenderChooseAOWin holds the occurrences to purchase. It starts at half the height and stretches up to just below the drawn block, using oBB.Bottom - 10. TenderChooseOIRWin holds the rooms of the selected occurrence. It runs from 40, which leaves room for the OK and Cancel drawer, up to half the height. I set the room pane's AccumulatedWin to the article pane so a swap there updates the row above. Last, I load the tender into the article pane with a forced reload. I select item 1 only when ItemCount is above zero, because an empty tender must not try to select a row that does not exist.

Nothing else in this class has to change, as long as the fields and handlers already match these names. The tender tab window is gaining article and value pages at the same time, but those are separate pieces of work.

A test should pin down the data the radio groups depend on. Reading Tender.Priorities should give one row per project priority, and an empty type should read as "N". Setting a priority to an empty type should delete its row, so the type reads back as "N" afterwards. A good fixture is two project priorities where only the second has a tender type "X". The reading should be 1→N and 2→X, and after clearing the second it should be N for both. The layout itself is hard to test automatically, so it is better checked by opening the dialog by hand.